In the Satel2Driver's unit-construction enumerator, the loops for expanders, doors and LCDs all store the constructed unit in a local variable called `relay`. The name appears copied from the relay loop and misleads anyone reading or debugging these blocks. Each local should be named after the kind of unit it actually holds. No behaviour should change.

The async enumerator walks `config.Expanders`, `config.Doors` and `config.LCDs`. For each entry it calls `ConstructUnit` with the type strings "SATEL2_EXPANDER", "SATEL2_DOOR" or "SATEL2_LCD" and then yields `(objectUid, relay)`. The variable name `relay` in these three loops is wrong. It probably came from copy-pasting a relay loop. It makes a door or LCD unit look like a relay when someone reads the code or inspects locals in a debugger. The fix is a straight rename in each loop: `expander`, `door` and `lcd`. The `yield return` in each loop has to use the new name.

Each loop declares its local in its own scope, so reusing `relay` never clashed and renaming cannot shadow or collide with anything. I considered pulling the three near-identical blocks into one helper. The dictionaries differ, though: doors use `kvp.Key - 1` and a "marker" key, while the others cast the key to int and add "type". Merging them would go beyond a naming fix, so I'm leaving the structure as it is. The type strings, parameter dictionaries and yielded tuples stay exactly the same. No test is needed beyond existing coverage, which should still pass unchanged, since nothing observable changes.